When an SSH group is opened, its member sessions end up as ordinary, unrelated tabs. They have no tie to the group's tab. Because of that, the "Tabs in Windows by Group" window arrangement cannot keep an SSH group together. What's wanted is for the group's tab and its members' tabs to form one group. Arranging by group should then put them in a window of their own, apart from the Connections tab. Switching back to one window should bring the members back alongside the others. This matters because users work with a group's nodes as a set and expect them to stay together.

Right now Launch takes a secret id, a connection source and an optional launcher id. For a local RDP or SSH secret it shows a start tab, records the launch in the recent history, and navigates to the session view model with a CreateLocalSessionRequest carrying only the secret id and the tag. SshGroupViewModel.Initialize calls Launch for each member id. Nothing in that path says the resulting session belongs to the group, so the window arrangement code has no way to tell that those SSH tabs go with the group's tab.

I'll add an optional TabGroup parameter to Launch, both on the interface and in the implementation. It defaults to null so the many existing callers are unaffected. The group flows into the request through an init-only Group property, and SshSessionViewModel exposes it as its Group override. That override reads Request, so Prepare must now call base.Prepare so that Request is set. The group view model builds its TabGroup in Prepare from its own tag and the members' local secrets. Its Initialize has to pass that group to Launch; the loop currently calls Launch with just the id and Text. It also yields first so the group's tab is shown before members open and join its window. I prefer passing the group through the request over having the group view model reassign tabs after they open, because the session knows its group from the start and nothing has to move once it is shown. Launch is the single entry the group already uses, so threading an argument through it is the smallest route. The Secret Server branches ignore the group, which is fine since groups are local SSH only. RDP sessions receive the same request, but only the SSH view model reads Group, probably.

SshGroupViewModel now needs ILocalRepositoryStore injected. The test should open a two-member group and check three arrangements. "Separate Windows" gives three windows. "By Group" gives one window for the group and its members, apart from Connections. "One Window" puts the members with Connections and leaves no "Lab Servers" tab.